The consent stage payload carries two flags, whether a registry key was fixed and whether the flow is an uninstallation, that nothing uses any more. They add noise and suggest behaviour that doesn't exist. The payload should carry only what the consent stage actually uses.

Right now `ConsentStagePayLoad` has two constructors. One takes a `ProgressBarViewModel` and the other an `UpdateStageViewModel`. Each stores `ConsentType` and `NextStage`, and each also copies a bool into `IsRegKeyFixed` or `IsUninstallation`. I think those two properties are no longer read anywhere, so I'll drop them. Before removing the getters I need to confirm with a project-wide search that no consumer still reads them.

I'm keeping the bool parameters in both constructor signatures for now. Removing them would touch every call site. It would also make both overloads look like (ConsentType, viewmodel), which still resolves, but it widens the change. A follow-up can clean up the unused parameters and the callers together. Any other files touching these properties have to be updated in the same change, or the build breaks. A test should check that each constructor still sets `ConsentType` and the right `NextStage`.